The test suite has several different helpers for tapping things on screen, and they are scattered across unrelated test classes. One taps a menu sprite by name and lives with the race helpers in the crash tests. Another finds a labelled spot by matching the screen text and lives in the server tests. Progress and services tests then reach into those classes and repeat "tap, then wait" by hand. I want one shared way to tap screen elements that every test uses, so the tests read alike and stop depending on each other's internals.

Right now AdTests taps the game over's buttons through Race.Tap. That helper walks the current MGMenuSystem screen's objects and looks for an active, interactive sprite of the given name. It projects the sprite through uiCam, runs a "tap x y" on the host and returns the printed output. If nothing matches, it throws. Race itself sits inside the crash tests file, next to Start, Crash and Respawn. Alongside it, ServerTests.TapAt does something different: it regex-matches "name x,y" in Host.ScreenText(). ProgressTests and ServicesTests call TapAt and then Host.Frames(30) over and over. ProgressTests also carries its own StartRace and Crash, which lean on TutorialTests.RunUntil.

I'll move the tapping into one shared Ui helper. Ui.Tap(name) covers both menu sprites and text-located things such as "cross", "banner" and "Achievements". Ui.TapWait covers the common tap-then-wait case. Race stays for race actions, and ProgressTests and ServicesTests use Race.FromMenu and Race.ToGameover in place of their copies. RunUntil moves onto Play. For this file the edit is mechanical: every Race.Tap becomes Ui.Tap. It must keep returning the phone's printed output, because one ad assert concatenates it with Host.Run("frames 2") to check for "ad: rewarded video", and the others check it for "ad: interstitial" or the absence of "ad: ".

The risky part is behaviour parity. The sprite lookup has to keep skipping inactive and non-interactive objects, so that a hidden gRectangleBtn or gBtnplayBase isn't hit by mistake. A name that isn't there should still fail loudly and not tap nothing. The existing ad, crash, server, progress and services tests are the check: they should pass unchanged apart from the helper names.